The data access class carries needless noise that makes it harder to read and review. Values that are already strings get converted to strings again. The item returned by the ID lookup in the delete path gets cast to the type it already has. In the insert path, a local variable takes the same name as the class's own XML store, so it is easy to confuse which object is meant. The cleanup should leave behaviour unchanged: sorting, validation error messages, ID allocation and delete should all work exactly as they do today.

The sort branch calls `pSortField.ToString()` before handing it to `GetProperty`, and it does this in both the `OrderBy` and `OrderByDescending` paths. Callers such as the view code already pass a string there, since they convert `SortField` before calling `GetAll`, so the second conversion does nothing. The same is true of `ModelState.Message.ToString()` in the three validation checks for insert, update and delete. I expect `Message` is already a string, so passing it straight to the inner `Exception` gives the same message text. In the delete path, `GetByID(pID)` is cast to `(DataItemClass)` even though its result goes into `Item`. I believe `GetByID` already returns that type, so the cast is redundant. I should confirm that return type before dropping the cast, because otherwise it would no longer compile.

The item most worth fixing is in insert. When `Item.ID == 0`, the code declares a local `Indexer` named `XML` on the same line that reads `this.XML.FileName`. It compiles only because of the explicit `this.` qualifier, and a reader can easily take the following `XML.GetNew()` to mean the store rather than the indexer. I'm renaming the local to something that says what it is. The behaviour stays the same: it still builds the index file name from `this.XML.FileName` plus ".index", uses the item's type name, and takes the new ID from `GetNew()`. The later `this.XML.Insert` call is then clearly the store.

I'm deliberately not changing anything with side effects. The comment above the sort still holds: sorting calls `GetProperty` on every item, so a sort field that names no property still throws, and null numbers and null strings still sort as before. The null check after `GetByID` stays as well, even though the comment says it only matters when the read handlers return null. `LANRELIX.Messages.ValidationError.ToString()` keeps its call, because that value is probably an enum or resource, not a string. This fits a wider tidy-up of redundant `ToString()` calls and unclear local names in the calling code.

Since nothing should behave differently, the tests should check that things stay the same. Ascending and descending sorts by a named field should keep their order. An unknown sort field should still throw. A failed validation should still produce the outer message with the model's message as its inner exception. Inserting an item with ID 0 should still get an ID from the index, and deleting an existing ID should still go through validation.